Browsing the library breaks when a folder or file name contains characters such as "&". Opening a subfolder inside "Cats & Dogs" loses the rest of the path, and names appear in the page without escaping. Links and names should work for any folder name.

Right now the folder link is built as joinPath plus Server.UrlEncode(file), and that value becomes containerPath, which goes into the href without further change. Only the last segment is encoded. The parent segments from joinPath, probably taken from the decoded query, go in raw. So a link one level below "Cats & Dogs" puts a bare "&" in the query string, and the path is cut off at that point. I will keep containerPath as the plain path and URL-encode the whole string once, when I build the href. UrlEncode turns "/" into "%2f", so I replace that back with "/" to keep the links readable. Folder and file names in the link text go through Server.HtmlEncode, and so do the download URLs placed in href attributes.

There is a second problem. With a three-part path, libraryDirs[parts[1]] can be null for an unknown library, and Path.Combine would then probably throw. That branch should only run when the entry exists. For the test, I create Video/Clips/Cats & Dogs/Live on disk and check that the heading shows "Cats &amp; Dogs". Then I follow the [Live] link taken from the page and check that the page text still shows the full path, Clips/Cats & Dogs/Live.